The editor window's grid tests cover the same cell twice. One test types a value into an employee cell and presses Enter to check that the column is retotalled. A second test types into that same cell, checks that Backspace, Delete, Shift+Enter and Shift+Backspace edit the typed text as expected, and then throws the edit away. Because of that, nothing checks that a cell edited with these keys can still be committed and retotalled normally. I want one test that covers the editing keys and the Enter-to-retotal behaviour in a single sequence, with no repeated setup.

Both tests copy the "editor" sample, open merged.mgd in an EditorWindow, call ShowEmployees, select row 1 and column 4, and type "75". After that they split. The typing test presses Return and checks the retotal. The backspace test sends "\r\b" as characters and asserts that the text stays "75". Two Backspace presses then take it to "7" and to "". A Delete on the now empty text leaves "". The test ends with a click on "Discard Changes". Since it discards, it never shows whether the cell is still in a normal state for a later commit.

I will put the editing-key steps into the typing test, ahead of its own `Type("75")` and `Press(Keys.Return)`, keep the comment about Shift+Enter and Shift+Backspace, and delete the separate test. I am not moving the discard click, because the typing test goes on to commit. I am also renaming the test so its name says that the editing keys are part of it.

The Delete step leaves the cell empty, so the second "75" is typed into the same empty text the original test began with. That means the later assertions about the field and the column total should still hold without changes, though I still need to re-run and check them. The merged test then pins down three things: control characters typed as text do not change the entry, Backspace and Delete act on the typed text, and a cell that was emptied this way still accepts new input and retotals its column on Enter.